When an OTC import file has a quantity column that is not a number, the row goes through with no error and no OrderCount set, so bad data reaches the apply step unnoticed. Such rows should be reported with the same row-indexed "quantity must be an integer" message as other bad quantities. Also, if applying rows fails partway, the view stays stuck in the applying state and its commands never become usable again.

In the row parser, the quantity token (tokens[7]) is handled only when IsDouble() is true. Inside that branch, values above 2,000,000,000 are rejected before the integer check, so the parse stays under int.MaxValue. When the token does not parse as a number, nothing happens. No text goes into sb and mod.OrderCount keeps its default. I'm adding an else branch that appends the Res_RowIndexDataOTC prefix with rowindex, then Res_ApplyQuantityMustBeAnInteger and a CRLF. This reuses the wording and layout the integer check appears to use, so users see one message for "abc" and for "1.5". I'll also update the comment above, which still says a non-numeric value adds no error. A test should feed a non-numeric quantity, blank or alphabetic, and expect that row's error line while the other rows parse as before.

In the apply worker, IsApplying = false runs only after the foreach ends normally. If anything inside the loop throws, the flag never resets and the commands stay disabled. I'll put the loop in try and reset the flag in finally. The reset still happens inside the worker before the continuation shows the summary. What the continuation does with a faulted task probably needs a look too. A test should force a row to throw and check that IsApplying ends up false.